The FTP download executer does not build against the current identity repository and service contracts. It still uses the old identity names for the service registration and the parallel-service error cause, and those names no longer exist. It also has a protocol constant whose type does not match what the descriptor's context lookup expects, and two unused imports. The executer should compile and keep working as before. It should register, check and unregister its FTP download service under the repository's identity, and report a failure cause when another FTP service is already active.

Today FtpDownloadExecuter registers its service status with the mediator using ServiceIdentities.FtpDownloadExecuterSessionService. It starts the session only if that registration succeeds, and it unregisters in a finally block. The static setup path adds the same identity to the services list. When registration fails, it reports ErrorCauseIdentities.ServiceOutcomeIndeterminate with the ParallelFTPServiceError resource. The old ErrorCauseIdentities holder is the one the neighbouring PTT sessions are also moving away from, toward NORRIRA.IdentityRepository.ErrorCauseIdentity. So I take the repository types as the current source of truth.

For the service, I plan to use NORRIRA.IdentityRepository.ServiceIdentity.FtpDownload, and I will use it in all three places. Registration, unregistration and the services list must agree exactly, otherwise the mediator's parallel-run check and the advertised services drift apart. For the error cause I will use ErrorCauseIdentity.UnknownError, which is the nearest general cause I can pick from the repository. Whether a more specific "service busy" identity exists still needs a look. The message text stays the ParallelFTPServiceError resource, so users see the same explanation. I am writing the identities fully qualified, as the PTT files do, rather than relying on using directives. The name ErrorCause and similar names could be ambiguous across the imported namespaces, and full qualification avoids that.

FtpProtocol is declared as uint but passed to descriptor.Contexts together with the ushort TransferSessionModificationOperation. Declaring it as ushort matches the other two constants and the lookup's parameter type, which I expect takes ushort. The value 11 fits easily, so nothing changes in meaning. NORRIRA.Core.Settings and NORRIRA.Domain.Core appear to be unused here. Dropping them reduces the chance of identity types resolving to the wrong namespace.

A test should register the executer and assert that the services list contains ServiceIdentity.FtpDownload. It should check that a second concurrent session fails through ReportErrorAndThrow with UnknownError and the ParallelFTPServiceError text. It should also check that the identity is unregistered afterwards, even when Start throws.